When the HTTP listener gets stopped or disposed, the callback's re-arm call can throw and take down the callback thread. A response that fails partway through writing also stays open, leaving the client hanging. Both failures should be logged and handled cleanly.

Right now the request callback re-arms the listener with `_listener.BeginGetContext(GetContextCallback, null)` outside the main try. The comment says this keeps a failing request from stopping the server, and that holds for per-request errors. But if the listener itself has been closed or stopped, `BeginGetContext` probably throws on an I/O completion thread, and an unhandled exception there can bring down the process. I'll wrap just that call in its own try/catch and log through `DebugLog.LogDebugMessage` that the listener is no longer accepting requests. I won't try to restart anything from here, because a closed listener is usually intentional shutdown.

In the response-generation catch, we log the error but leave the response open, so the client waits on a half-written reply. Calling `response.Abort()` there drops the connection right away. I still need to check that `response` is in scope and non-null at that point. A test should stop the listener while a callback is in flight and confirm nothing goes unhandled. It should also force a write failure and confirm the client connection is closed rather than hanging.